The open-mode value `NoOpen` is misleading: it does not just skip opening, it only locates a document that is already open and never checks the file on disk. It should be named `LocateOnly` so callers understand it. The property/variable matching helpers should also stop passing an explicit case-insensitivity flag, with matching staying trimmed and case-insensitive.

Today the occurrence check compares a property value three ways: occurrence property, document variable and document property. Each uses `SafeUtil.IsSameString` with `ignoreCase: true`, and the comment says the comparison is trimmed and case-ignored. Since `IsSameString` is changing elsewhere, probably to ignore case by default or to drop the parameter, these call sites lose the named argument. I need to confirm that the new default really is case-insensitive. Otherwise these matches quietly become case-sensitive, which would break configurations that rely on loose matching. A test should compare values that differ only in case and in surrounding whitespace through all three lookup paths.

Separately, `OpenModeEnum.NoOpen` becomes `LocateOnly`. With this mode, a document that is not already open yields null and the existence check is skipped. The new name says that directly. I am renaming rather than keeping an alias so there is one clear name. Every other reference to `NoOpen` in the project still needs updating, and the comment changes with the guard. A test should pin that `LocateOnly` returns null for an unopened, missing file without throwing.